The scope-file code that reads a header and the code that rewrites a header each hardcode the "@@" header/data separator as a literal string. The separator should come from one shared definition, so the reader, the rewriter and any writer cannot drift apart if it ever changes.

There are two places that find the separator with a hardcoded "@@". The header reader takes everything before it, using Substring(0, str.IndexOf("@@")), and deserializes that text into the ScopeHeaderInfo. If the marker is missing, IndexOf returns -1, Substring throws, and the catch returns an empty ScopeHeaderInfo. The header rewriter uses the same IndexOf to get hdrLen, and keeps the marker and everything after it as the data section. The project probably already defines the separator as ScopeFileInfo.HEADER_SEPERATOR. I point both lookups at that constant instead of defining a new one. I keep its existing, oddly spelled name so that nothing else has to be renamed.

Before I switch, I need to confirm the constant's value is exactly "@@". Otherwise reading old files and slicing the data section would quietly change. The comments that mention "@@" stay accurate only if it is. I should also check the rest of the file for other literal "@@" uses. A test should cover three things. A written header should read back unchanged. A buffer with no separator should still give an empty ScopeHeaderInfo. Rewriting a header should keep the data from the separator onward byte for byte.